This file has built up a long list of using directives for namespaces it no longer uses. These include tracing instrumentation, the control UI framework, localization, reporting and several Device Configuration Manager workspace view-model namespaces. The wired-input slot scan also calls IsSensorAssignedOnWiredDevicePlaceHolder through a `this.` qualifier that the codebase style does not want. The unused imports create false dependencies, add analyzer and IDE noise, and make the real dependencies of the file harder to see. I want the file reduced to the imports it actually needs, with no change in behaviour. This is part of a wider cleanup of the same kind in other files.

The file imports about two dozen namespaces. What it actually uses looks much narrower: System and WPF types, the Shapes alias for System.Windows.Shapes, logging, domain objects, infrastructure, and ModelViews with its Utilities namespace. The rest do not appear to be used here. That set includes BelridorWPFTracing.Instrumentation, ControlUIFramework, LocalizationManager, the circuits entities, ReportingLib internal types, the Services interfaces, the authorization namespace, the Workspace interfaces, support and dialog/tree view-model namespaces, and ProjectDataModification. They probably remained after code was moved out of the file.

The risk in trimming usings is a namespace that supplies something only indirectly. This happens through extension methods, attribute types, or a type reached by a short name that also exists elsewhere. I am not going to judge by eye. I will remove the directives and let the compiler confirm that every remaining reference still resolves. I keep the Shapes alias, because the file refers to shapes through it. I also keep ModelViews.Utilities, which is probably where the accessor helpers used in the scan come from.

In the wired-device branch, the circular scan marks a slot as free when IsSensorAssignedOnWiredDevicePlaceHolder returns false for the value at the current index, and only when index is 0 or greater. I am dropping the `this.` qualifier on that call. If the method is an instance member, the unqualified call means exactly the same thing. If it is static, or is being made static in the same sweep, the unqualified form is the only one that compiles. I still need to check its declaration so I know which case applies. Either way, the condition, the index guard and the setting of isSelectionDone stay as they are.

Other files get the same using cleanup, and one of them also changes an AddNewEquipment declaration from override to virtual. That change should be checked on its own and not folded into my reasoning about this file. For tests, a full build is the main proof that nothing needed was removed. Any existing test of the sensor slot selection should still pass. It should show that the first slot in the circular scan without an assigned sensor is chosen, and that assigned slots are skipped as before.